The Settings application code does not build. SetBusinessDaySettingsCommand is declared twice in the same namespace, with different parameter orders. The business-day settings handler also imports an audit namespace it no longer needs. I need one consistent definition so the handler compiles and saving business-day settings works again.

This file declares SetBusinessDaySettingsCommand as a sealed positional record (TimeZoneId, CutoffMinutes, ConfirmNextBusinessDay, ExpectedVersion) implementing IRequest<BusinessDaySettingsDto>. The rules file declares the same name as a plain positional record with CutoffMinutes first. Two full declarations of one type will not compile. I am keeping the rules file's parameter list as the single source: that file becomes partial, and this one shrinks to a bodiless sealed partial declaration. Only one part of a partial record may carry a parameter list, so this part stays empty. Any existing caller that passes TimeZoneId and CutoffMinutes by position will now hit a string/int mismatch and fail to compile. I need to check every construction site, and probably switch them to named arguments.

Dropping the IRequest base here is safe only if the other part still lists IRequest<BusinessDaySettingsDto>. I have to confirm that, or the handler's IRequestHandler constraint breaks. The <param> doc tags above this declaration now describe parameters that no longer exist on this part. They probably trigger doc-comment warnings and should move to the rules file or be deleted. I am removing the Alnerio.Application.Audit import as unused, since audit interfaces seem to live under Common.Audit now. A test should build the command with named arguments, send it through the mediator, and check that the handler resolves. It should also check that a stale ExpectedVersion still gives BUSINESS_DAY_STALE.